The regime and stock-filter section of the settings view still points at the old StockRotation contracts models for the regime method, the regime fallback, the regime configuration and the stock filter configuration. The rest of the app, including the backtest and scanner windows, is moving onto the engine's own BrivaNex.RotationEngine models. This view needs to read and write the same types the engine uses, so the project builds without the old contracts. Every regime method, including Dual EMA, and both fallbacks should still load into the dialog and save back unchanged.

Here is what the view does today. On load it maps `_config.RegimeConfig.Method` to a combo box label: SMA, Hull MA, ADX or Dual EMA, with "SMA" for anything unlisted. It fills one buffer text box with `SeparationPercent` when the method is Dual EMA and with `BufferPercent` for any other method. It shows the fallback as "Bearish (block trades)" only when `DefaultWhenMissing` is Bearish, and as Bullish otherwise. On save it creates a `RegimeConfig` if one is missing and maps the combo text back to the enum. It reads Period2 only for Dual EMA and Threshold only for ADX, and writes the buffer into the matching field. It sets the fallback from whether the text starts with "Bearish". It also creates a `StockFilterConfig` if that is null. Every one of these type references is spelled out in full under `StockRotation.Contracts.Models`.

That is the problem. The sibling windows are dropping their `StockRotation.*` usings in favour of `BrivaNex.RotationEngine.Models` and the related engine namespaces. The engine now has its own `RegimeMethod`, `RegimeFallback` and `RegimeConfiguration` in that namespace. While this view keeps naming the contracts types, its `_config` properties and the enums it compares against come from two different assemblies, so it will not build. There is a second snag. This view spells the Dual EMA member `Dual_EMA`, but the scanner window already uses `DualEMA` and the engine enum declares `DualEMA`, so every Dual EMA reference here has to use that name.

I will keep the references fully qualified and only swap the namespace, rather than adding a using directive and shortening the names. The file already qualifies everything, so a one-for-one swap is easy to review. It also removes any doubt about which `RegimeMethod` is meant while other files are still mid-migration. The view lives in `BrivaNex.RotationEngine.Views`, so a shorter `Models.` prefix would probably resolve as well. Still, the explicit name costs nothing and reads the same in every file.

A few edge cases need care. When the view creates a missing configuration, it now gets the engine class's defaults: Method SMA, Period 100, Period2 50, Threshold 25, ConfirmationBars 1 and DefaultWhenMissing Bullish. The view then overwrites the fields the user controls, but the defaults still matter for fields it skips, such as Period2 for non-Dual-EMA methods. The enum rename also matters for persistence. If saved configurations store the method as text, an old "Dual_EMA" value will not parse into the new enum, so I still need to check how `_config` is serialized. The "anything else shows as SMA" and "anything not Bearish shows as Bullish" branches stay as they are.

Other pieces have to line up. `BrivaNex.RotationEngine.Models.StockFilterConfiguration` must exist with the properties this view sets, starting with `Enabled`. The type of `_config` itself, and whatever consumes `RegimeConfig` and `StockFilterConfig` downstream, must point at the engine models too. Otherwise the assignments here will not type-check. Those files are part of the same migration and still need a look.

A test should round-trip each of the four methods through load and save and confirm the enum value comes back unchanged. For Dual EMA, the buffer box must land in `SeparationPercent` and leave `BufferPercent` alone, and Period2 must be saved. For ADX, Threshold must be saved. Both fallback choices should map correctly. Starting from a null `RegimeConfig` and a null `StockFilterConfig` should produce fresh engine-model instances rather than a crash.